In the item picker, a cashier who highlights a row in the item grid and presses Enter does not get that item back. The keyboard path should work like the mouse path: Enter on the current grid row hands exactly that one item to whoever opened the picker, and the picker closes. Without this, keyboard-only users cannot pick from the list, and may end up with the wrong item.

When the item grid dgvItem in FormItemSelects has focus, Enter probably never reaches the picker's own selection logic as a "pick this row" action. A DataGridView normally treats Enter as a navigation key and moves the current cell down a row. So either nothing is chosen, or whatever reacts afterwards sees the next row rather than the one the user was on. I still need to check how the grid subclass DataGridViewEx and the form handle keys today. The fix should catch Enter on the grid before that default navigation runs. It should then raise SelectItemsCallback with the current row and hide the form. Reacting after the cursor has already moved would be the wrong place.

For the test, I call the same route a real keypress takes. Calling the handler method directly would skip whatever swallows or reroutes the key, so it would prove nothing. Instead, I post a key-down message (0x100) for Keys.Enter to the grid's handle through the toolkit's internal PostMessage, found by reflection. Then I let the form's message loop deliver it. First the grid has to be filled. I check rdoCls and select the first node of trvList on a fresh sample database. Then I focus the grid and make row 4's item_no cell current.

The test should pin down three things. The picker is no longer visible afterwards. The callback fires with exactly one row. That row's item_no is 6902002, the row the cursor was on and not its neighbour. Asserting on the whole chosen list also catches a double firing of the callback.